The XML save/load code mixes readable tag constants such as TagRotational, TagArrow3 and TagEllipse with constants whose names are unclear, such as _f47c1_, _f4822_ and _f4855_. Because of this, you can't tell which element or attribute a branch writes or expects without looking up each field. The z-location, symbol type, line end cap and text frame style mappings are all affected, and so are many call sites in other files. I want every one of these constants to have a name that says what it tags. The saved file format must not change at all, and existing files must still load.

In this file the writers and readers turn enum values into tag strings and back. WriteZLocationAttribute-style code maps FTComponent.ComponentGraphics.ZLocation Foreground, Symbols and Background onto _f47c1_, _f47c3_ and _f47c2_. The symbol-type writer and reader pair RotationalLabel, ContactConnection and Mechanical1d with _f4822_, _f485b_ and _f486c_. The line end cap writer uses _f4836_ through _f4838_ for CAP_ARROW1R to CAP_ARROW3R. The text frame reader compares against _f4855_ and _f4856_ to decide between the rounded-rectangle style and StadiumShape. All of this sits beside well-named neighbours like TagArrow3, TagOrtho0 and TagDefault, so the only trouble is readability. The logic itself is fine.

I'll rename the fields to TagForeground, TagSymbols, TagBackground, TagRotationalLabel, TagContactConnection, TagMechanical1d, TagArrow1r/2r/3r, TagRoundedRect and TagStadium. Each name except TagRoundedRect comes from the enum value the field sits next to, which keeps the branches easy to match by eye. The declarations probably live with the other Tag constants on XMLInOut, since other code already qualifies names as XMLInOut.TagCustomValue. The same sweep covers the component, connector and parameter writers: TagPartsList, TagTable, TagTerminal, TagZLocation, TagLayoutFlags, TagPole/TagSingle, TagTarget, TagCustomValue, TagCustomUnit and the rest. I still need to check the remaining files that reference these fields.

I don't want to replace the fields with string literals at each use. The writer and the reader share one constant. For example, TagRotationalLabel is returned when writing and compared against when reading, and that sharing is what keeps the two in step. I also don't want to add new descriptive aliases next to the old fields, because that would leave two names for the same tag. A straight rename of the identifiers keeps every value as it is, and the compiler will catch any reference I miss. The enum member TextFrameStyle._e195_, which TagRoundedRect maps to, also has an unclear name. It lives on a different type, so I'll leave it alone here.

The main risk is pairing a name with the wrong field. For instance, _f47c2_ is the background tag and _f47c3_ is the symbols tag, not the other way round. The arrow-reverse fields also have to stay in order. If I swap two of them, everything still compiles but files are written with the wrong tags, or fail to load quietly. So I'll take each name from the enum branch the field appears in, not from how its number looks. Also, some callers skip writing in the default case. The component writer omits the z-location when it is Symbols, and that behaviour must stay the same.

A test should round-trip every ZLocation, SymbolType, LineEndCap and TextFrameStyle value through write and read and get the same value back. It should also compare the raw attribute strings in a saved file against a file saved before the rename, so the on-disk format is proven unchanged.